The command-state enum ECommandState carries two overlapping sets of names for the same lifecycle. One set is upper-case (INACTIVE, ACTIVE, START, SUCCESS, ERROR). The other is a workflow set (None, Initialize, Finalize, WriteStarted, WriteFailed). Comments already say "Inactive" where the code uses None, so states are hard to read and easy to mix up. The enum should have one consistent, Pascal-case set of states, used the same way everywhere.

In this file, the reading and writing event filters set their result to ECommandState.ERROR in their constructors. In Process they pick SUCCESS or ERROR depending on the parameter's ReadError or WriteError flag and on whether the previous process succeeded. They return true only for SUCCESS. Elsewhere, the button and queue code uses None, Initialize, Finalize, WriteStarted and WriteFailed, and one class derives Inactive, Active, Start, Success and Error flags from the upper-case names. These are really one lifecycle with five states, so I collapse everything onto Inactive, Active, Start, Success and Error. Here that only means switching to Success and Error; the logic of Process and the constructors stays the same.

I am not keeping the old names as aliases. That would leave two spellings per state and let the drift continue. The catch is that several old names now map to one state: WriteStarted and Finalize both become Active, and WriteFailed becomes Error. Any switch that listed two of them as separate cases would end up with duplicate labels, and any check that told them apart would lose that meaning. The page-switching switch and the other users still need a look for this. Tests should pin down that a filter starts as Error, and that Process returns true only when there is no error and the previous step succeeded. They should also check that the flags class sets exactly one flag per state.